In the strip correction dialog, selecting a row that is not a strip name, such as a continuation row, and pressing Extract Frames or Select Strip shows the error message. It still blanks the project's start and end strips. The error should leave the existing strips untouched.

When the selected URL has no backslash after position 0, correctStripName writes msg03 into txtMessages and returns empty names. Both click handlers then pass those empty strings to ProjectParameters.SetStartStrip and SetEndStrip anyway. The comment in correctStripName even admits this. So a mistaken click on a continuation row wipes out a strip the user had already set.

I'll add an early return in both handlers when adjustedSegments[0] is empty, and update the comment to match. This keeps correctStripName's message behaviour as it is. Guarding in the callers seems simpler than changing correctStripName's return shape or having it throw. A valid strip name never comes back empty, so checking the first segment is enough.

The dialog test should set the start strip to a known value, for example "ERRS0006.png". It should then pick list index 1 and call btnExtractFrames_Clicked. It should assert that the message is MSG.M[403] and that GetStartStrip still returns the same value.